The white-level adjustment effect fails when it renders with only part of its pipeline in use. Its transform graph holds all three internal stages (the colour-space conversion before the adjustment, the white-level adjustment itself, and the conversion after it) at all times. Most configurations connect only one of them, so the graph carries stages that feed nothing, and the effect probably fails to render. The effect should render correctly in every configuration and when switching between them from frame to frame. It should still build its internal stages once, not for each frame.

The effect builds three `EffectTransform` instances in its constructor: `preWlaColorSpaceConvert`, `hdrWhiteLevelAdjust` and `postWlaColorSpaceConvert`. The constructor comment says all three are "created and added up front". Each render then only changes which of them are connected. There are three wirings. One routes the input straight through `hdrWhiteLevelAdjust`. Another, used when `whiteLevelScale == displayWhiteLevelScale`, routes it through `preWlaColorSpaceConvert` alone. The third chains all three nodes to go HLSL → scRGB → WLA → scRGB → display space. In the first two wirings, two nodes stay in the graph without being connected to anything.

A transform graph with nodes that sit outside the path to the output node is probably what breaks rendering. I believe the graph expects every node it holds to be wired in. A graph that held all three nodes only worked for the full chain. The fix is to let the graph's contents follow the wiring. Before connecting, each branch calls `TransformGraph.Clear()`, then adds back with `TransformGraphExtensions.AddNode` only the nodes it goes on to connect. The `EffectTransform` objects are still built once in the constructor and reused, so the goal of creating no node per frame still holds. Clearing and re-adding existing nodes is cheap next to building them.

I could instead keep every node in the graph and route the unused ones as pass-throughs. That would run extra work in the pipeline and make the chain harder to follow. I could also remove single nodes when the mode changes, but that needs the previous state tracked, and a missed transition would leave the graph stale. A full clear in each branch depends only on the current configuration, so switching between any two modes on successive frames comes out right. The constructor comment needs rewording to match. Any up-front node adds in the constructor probably need a look too: the first clear would remove them anyway, so they only mislead.

A test should render each configuration on its own: the direct white-level path, the conversion-only path where both white levels are equal, and the full three-stage chain. Each should render without error and give the expected output. It should also switch between modes across frames, for example full chain to conversion-only and back. That catches any node or connection left over from the previous wiring.